Two phased-array panels each carry their own copy of the code that opens the "Pressure Map" and "Wave Animation" sound-field views for a probe. The copies are the same today, but nothing keeps them in step, so a fix to one could easily miss the other. This panel's menu items should use the same sound-field logic as the PA probe edit panel, so both always pick the same beamset and respect the same module check. What users see should not change.

This panel has a private ShowSoundField that takes a visualization. It picks the first beamset in this.Probe.Beamsets with DisplayOnDrawing set. It returns early when Controller.ModuleSoundFieldValid() is false or no such beamset exists. Otherwise it calls Setup on the visualization with the probe, the beamset's UsedAperture, and a dictionary keyed by each beam's node path from LastRenderedBeamTree, with every value 0.0. Then it calls RequestRender. The PA probe edit panel holds the same method with the same doc comment. The two are plain copies.

I want one version. The edit panel's method only needs instance state for this.Probe, so I'm making it an internal static method that takes the probe as a parameter. The edit panel passes its own probe. This panel drops its copy and calls PAProbeEditPanel.ShowSoundField(this.Probe, ...) from both menu item handlers. A shared base class would also work, but these panels probably don't share a suitable one, and a static helper is the smaller step. This relies on this panel's Probe being typed as a PAProbe, or converting to one, which I still need to confirm. Once the copy is gone, nothing else here seems to use System.Linq, so that using can go; the compiler will show if I'm wrong.

Behaviour should stay the same, including the silent no-op when the module is invalid or no beamset is displayed. A test should check that both menu items in both panels still set up and render the visualization for the first displayed beamset. It should also check that nothing happens, and nothing throws, when no beamset has DisplayOnDrawing set or when ModuleSoundFieldValid() returns false.